The guild defence flow has no end-to-end coverage, and the world map probably does not yet bind its regions and defence cities when it loads. Without that, a player cannot open the defence map from the quest hub, tap their guild's held city, and reach its defence page, guild board and member points. The wanted outcome: B6 on the quest hub opens the world map as the defence map with held cities labelled by guild, and the whole chain down to a ranked member-points board works and is covered by a test.

The existing guild tests drive a scripted client from guild.txt through guild screens. Nothing yet walks the defence path. On the map side, UI_WorldMap builds mMapState in its constructor, but I still need to check whether it fills mMapObjList and mCityObjList at all. If it does not, a city such as City_1_ plus GFunction.GetMapID(1025) never becomes tappable and never shows its owner. So I am giving the map an OnLoadComplete that finds every part by name. Each map in GData.mMapDic gets an "M"+id object with its Open/Close looks, Name label, UIButtonColor, PolygonCollider2D and state. Cities are added while getCityID(idx) is non-zero, and the story hint, camera and the DefenceOpen/DefenceClose markers are found the same way. Looking parts up by name fits how the screen is laid out and avoids wiring each field by hand.

The test pins the protocol and what appears on screen. It taps Quest and waits for SubmenuBtn6 to appear in the entrance dump, then taps it. It waits until the map is visible and the city's dump contains "Wolves". It checks that exactly one 19/7 request went out. Tapping the city should send exactly one 19/4 with payload {1, 0}. The defence Main page should then show "Bears" and "Iron Gate". Btn_CapitalInfo should lead to a Board containing "Kim". GData.mDefenceSelfBoard should hold names ordered Kim then Me, which is the ranking by points.

One edge case is timing. Several steps wait with c.Run rather than asserting straight away, because replies arrive asynchronously. Another is the loop stopping at the first zero city id, which assumes city ids are contiguous.